Two bugs need fixing. When fixed-width output is parsed, a last column whose text is shorter than the previous line's width is left empty, so short final values get lost. Separately, the group count in the summary or aggregate row comes out doubled, so the totals are wrong.

In the fixed-width parser, each column is filled only when the line length reaches iITab[x] + iSTab[x]. For the last column, iSTab holds the previous line's width, and the nearby comment already says that width is handled specially. A final value shorter than that width therefore fails the check, and the row keeps DBNull. I'll make the last column (x equal to iSTab.Length - 1) need only its start to fit, while middle columns keep the full start-plus-width rule. I could trim the stored width instead, but the existing last-column branch already works out its own width. A test should cover a last field shorter than the line before it, and a line that ends before the last column starts, which should still give DBNull.

In the aggregate loop over UserSettingsMetaDataTab.Columns, colGroupCount probably has a non-Text data type, so it gets a SUM aggregate. It is also added once later, so it is counted twice. I'll skip it in the loop, the same way metaTitleColumnName is skipped. A test should check that the group count appears exactly once in the summary.